The nested wrapper class ElementAssignmentConflictIterator under ConflictCheckingHelper in the Rewired bindings does not build. Its static constructor and member bodies refer to cached native field and method pointers that the class never declares, so the whole assembly fails to compile. Sibling enumerator wrappers such as ControllerMap.ConflictInfoEnumerator and UserData.InputCategoryEnumerator have the same gap. I want this iterator class to compile and bind to the runtime type like the others, so code that walks element assignment conflicts can use it. Nothing about its public surface should change.

ElementAssignmentConflictIterator is a sealed unsafe partial class deriving from Il2CppSystem.Object. It has a static constructor that, per its comment, looks up the class handle as a nested type of ConflictCheckingHelper. The rest of the body probably stores field and method info pointers into static members and reads them back in property accessors and method calls, such as MoveNext, the IEnumerable and IEnumerator members, Reset, Dispose, the Int32 constructor and the private method rXpLxxJqluuSQRROoWydgPQDcweo. None of those statics exist on the class today, so every reference to them is an unresolved name.

The fix is to declare them as private static readonly IntPtr. There are fourteen field pointers with the unclear NativeFieldInfoPtr_ names and nine method pointers. The method pointers cover MoveNext, the generic and non-generic GetEnumerator and get_Current, Reset, Dispose, the Int32 constructor and the private void method. Readonly works because the static constructor is the only place that writes them, and readonly fields may be assigned there. I am not adding properties or lazy lookups. The rest of the class already expects plain fields with these exact names, so declaring them changes the least and keeps the class consistent with its siblings. ControllerMap.ConflictInfoEnumerator and ElementAssignmentConflictEnumerator2 get matching blocks that share the interface and constructor method pointer names. The declarations go above the static constructor to follow that layout.

IntPtr needs the System namespace. The file already has a using global::System directive, so adding a plain using System is redundant and may draw a duplicate-using warning, but it should not break the build. It keeps the header in line with the other wrappers that import System directly. The names are long and easy to mistype, and any mismatch between a declaration and its use is a compile error, so I will check each one against every place it is used in the constructor and members. I also still need to confirm that no member refers to a pointer I have left out.

The same kind of fix is needed elsewhere. ConflictInfoEnumerator, ElementAssignmentConflictEnumerator2, HardwareJoystickMap's ButtonEnumerator and InputCategoryEnumerator all need their pointer statics declared. Platform_NintendoSwitch_Base also needs an IntPtr constructor that passes the pointer to its base, probably so that wrappers can be built from a native pointer. Other files may have the same gap, so the real check is that the whole assembly compiles.

For tests, a build of the project is the first gate. Beyond that, a test should force the static constructor of ElementAssignmentConflictIterator to run against a loaded runtime and assert that each declared pointer is non-zero. That catches a lookup by a name the runtime class does not have. A simple iteration over a known conflict set, checking that MoveNext and Current return the expected entries, would show that the pointers are wired to the right members.